The static configuration cache keyed by database is a plain dictionary shared across threads, so concurrent requests can corrupt it or throw. Separately, GetName throws a null reference when GetData returns nothing. Both should be robust: concurrent cache access must not fail, and GetName should return an empty string when no data exists.

ProfileList is a static IDictionary<string, OSConfigItem>, backed by a plain Dictionary, and used as a per-db cache with expiry. In a server process several threads can populate or refresh it at once. Dictionary is not safe for concurrent writes, so that can corrupt internal state or throw. The smallest fix is to back the same field with a ConcurrentDictionary. That keeps the declared IDictionary type, so the code that uses ProfileList probably needs no edits. I'd rather do that than add locks around every access, though any check-then-add sequences elsewhere in the file still need a look, since they remain non-atomic.

GetName calls GetData() and then data.ContainsKey right away. Its own comment admits it assumes non-null data, unlike GeteValue. I'll add a null check so it falls back to string.Empty, and drop the now-wrong comment. A test should pin down that GetName returns an empty string when GetData yields null, and that parallel cache loads don't throw.